When several requests reach `Procesar` at the same time, they share the same per-request state: client email, name and RUC, token, document IDs, log path, file names and facturador URLs. One request can then send or log another request's data, or use the wrong token or endpoint. Each concurrent call needs to work with its own values so documents and clients are never mixed up.

The class keeps all of its per-call working data in plain static fields: `ClienteEmail`, `ClienteNombre`, `ClienteRuc`, `Token`, `ComprobanteId`, `DocId`, `RutaLog`, `GuardarLog`, `FileName`, `ZipName`, and the `UrlFacturador`/`UrlMetodo_*` endpoints. `Procesar(SoapRequest)` is static and probably fills these in from the request before calling helpers that read them back. Under a host that serves requests on multiple threads, two overlapping calls overwrite each other's values. That is the source of the cross-contamination. The cleanest fix would pass a context object through every helper. That would touch every method in the file, though, so I mark each field `[ThreadStatic]` and give every thread its own copy without changing any signatures.

This only holds if a request runs start to finish on one thread. If any helper uses async/await or hands work to another thread, the value would be lost there, and `AsyncLocal` would be needed instead. I still need to check that. ThreadStatic field initializers run only on the thread that runs the static constructor, and these fields don't have any. Pooled threads keep old values, so `Procesar` must set every field (including `GuardarLog`) at the start of each call, and I need to confirm it does. A test should run parallel `Procesar` calls with distinct RUCs and documents and check that each response and log entry matches its own request.